When the UPC match search fails with an exception, the loading dialog is never told to close, and the completion handler still casts the missing result as if the search had succeeded. Users can be left with a stuck loading dialog and no explanation. The loading dialog should close and the error should be shown to the user.

Right now the DoWork handler calls DataManager.SearchCompetitorSKUsForMatches and only afterwards calls ReportProgress(99), which is what closes the loading dialog. If the search throws, that call is skipped and the dialog stays open. SearchComplete then casts e.Result to the list type without looking at e.Error. On a faulted BackgroundWorker that read probably rethrows the original exception on the UI thread rather than giving the user anything useful.

I'll put the search in a try/finally so ReportProgress(99) runs whether the search returns or throws. In SearchComplete I'll check e.Error first, show it with Utility.ShowGenericException and return before e.Result is touched. I don't want to catch the exception inside DoWork, because that would hide it from e.Error. The other search page has the same pattern and gets the same fix. A test should make the search throw and check two things: the dialog closes, and the error is shown rather than a result selection being opened.